The event log data service can manage filters and categories but offers nothing for the log entries themselves. Operators need to clear old entries up to a chosen date, optionally sparing alarm events, and be told how many were removed. They also need to read entries: the entries within a filter's time range, newest first and capped by the filter's result limit (no cap when it is 0), plus a single entry by its id for the details screen. Without these, the clear dialog and the entry details view have no backing operations.

Today the data service only handles notification, filter and category work, such as deleting a filter through the generic store. Nothing reads or deletes entries, so the planned clear dialog and details presenter have nothing to call. I'm adding three operations to the service interface and implementing them directly against a context from the context factory. The generic store looks geared to single-entity CRUD. It probably doesn't fit a range delete or a filtered, ordered, limited query.

For clearing, I select the entries with LoggedOn at or before the given time, and drop the Alarm ones when asked to keep them. I materialise the list, RemoveRange it, save, and return the count. I include Flags when loading so the related rows are tracked while the entries are deleted. Whether they need that, or cascade on their own, depends on the model's delete behaviour, which I still need to check. Loading every row is costly for a big log, but it stays within plain EF and yields the count the dialog shows. For reading, I use AsNoTracking, include Event and Flags since the context is disposed before the caller touches the data, and apply the start and end bounds only when they're set. Both bounds are inclusive. I order by LoggedOn descending with ID as a tiebreaker so the Take cut is deterministic. A null filter or a LimitResult of 0 means everything. I copy the nullable values into locals before the Where so the query translates cleanly.

Tests should cover several cases: the inclusive boundary on both clear and range, alarm entries surviving only when requested, the returned count, and newest-first order with ID tiebreaks. They should also check that the limit is honoured and 0 means unlimited, that a null filter returns all, and that an unknown id gives null.